The TV/SAT building page of the fibre wizard has fallen behind the shared wizard infrastructure. It still uses the old page-validation notification, the old styled panel, the old warning helper and the old location of the nested building wizard control, so it no longer fits with the other wizard pages. It also checks building-wide outlet totals against a UI-level document parameter, while that limit should come from the plant's own wizard defaults. The page should build against the current libraries and notify the wizard of changes the way the other pages do. Its checks and messages should otherwise stay the same.

Right now CtrlEdificio reports every combo change, and a successful ValidateData, by calling OnPageValidation with an EventArgsPageValidation carrying true. When validation fails it shows the joined warning through EM.ShowWarning. The title panel is a ControlStyles.PanelStyled, and the nested control is built as the TVSAT-namespaced CtrlEdificioWizard. The building totals behind ok3 and ok4 are compared with Impianto.Documento.Parametri.ParametriUI.NumeroMassimoPreseDerivateIndividuali.

Each of these references now points at something the shared code has moved away from. The base control signals changes through OnModifiedData with ModifiedDataEventArgs. The styled title panel is App.Styles.TitledPanel, and warnings go through MessageManager.ShowWarning. The building wizard control lives directly under Applicazione.UserControls.Wizard. The per-plant default for derived outlets is reachable as Impianto.ParametriImpianto.ImpiantoWizardDefaultData.DefaultNumeroPreseDerivata. Reading the limit from the plant's parameters instead of the document's UI parameters is the real behavioural choice here. The limit is a property of the plant being configured, and the dwelling and floor checks already derive their limits from the plant. I keep the comparison exactly as it is, a total less than or equal to the limit, and only change where the limit comes from.

I could keep a thin adapter that maps the old event and helper names onto the new ones and leave this file alone. That would preserve two vocabularies for the same thing, though, and this control would keep diverging from its siblings. So I replace the calls directly. The three combo handlers and the success branch of ValidateData all raise ModifiedData with true. The failure branch still only shows the warning and raises nothing. I update the header comment and the inline comment so they say ModifiedData instead of page validation. The designer code in InitializeComponent has to construct the new panel type and the relocated CtrlEdificioWizard, and the field declaration has to change to match.

PosizioniRicevitoreOttico is cast from SelectedIndex without qualification. I add a static using of Applicazione.Common.ImpiantoWizard so the nested enums resolve, because that enum probably sits inside ImpiantoWizard alongside TipiSegnaleSAT. TipiSegnaleSAT stays qualified, which is harmless. The static using must not clash with the Impianto.ImpiantoWizard property access, and it shouldn't, since that access goes through the instance.

The enum work elsewhere matters for the index casts. TipiSegnaleSAT gains Unificato as an alias of STANDARD, so it still has only two distinct values. Casting SelectedIndex 0 or 1 from cmbSegnaleSATPrese therefore still yields SCR or STANDARD. The combo items should still be checked to confirm they map in that order. Another enum gains package2 and package3 after SAT. Any combo in this file whose SelectedIndex is cast to that enum needs a look, so that new members don't shift the index mapping. Appending at the end should leave existing indices intact. cmbFibraSATTVTipoLNB's handler and RefreshByTipoLNB should also be checked against whatever enum they use.

A test should set up a plant whose default derived-outlet number is known. It should then check that ValidateData passes when the SAT-plus-demixed total, and the TV-plus-demixed total when IsTV, equal that number exactly, and fails at one more. It should also confirm the result no longer depends on the document's UI parameter. It should pin down that each combo change writes the matching ImpiantoWizard field and raises ModifiedData with true. Finally, it should check that a failed validation shows one joined warning and raises no ModifiedData event.